When a guard is under the Attack command and no threat is around, it follows the player on foot even when the player is sitting in a vehicle. It never gets in, so it is left behind when the player drives off. With no threat, it should board the player's vehicle, as normal following does, and still fight when a threat appears.

In the Attack branch, the code calls FindBestThreat(player) and hands any enemy to ExecuteAdvancedCombat. Otherwise it calls FollowPlayer(player) no matter whether the player is driving. That branch returns early on purpose, to skip Passive behavior and the vehicle exit. Because of that, it also never reaches the vehicle-following logic that other commands probably get further down. I don't want to remove the early return, since that would bring back the Passive and exit handling that Attack is meant to bypass. So in the no-threat fallback I branch on player.IsInVehicle(): if true, call HandleVehicleFollow(player), else call FollowPlayer. The comment should say the fallback now covers the player's vehicle.

For the test, I extend Command_Attack_FightsEvenWhenPassive. I seat the player in a car in the driver seat (-1), run the task pass frames, and assert that the guard's LastTask is TASK_ENTER_VEHICLE. Then the existing attacker part runs unchanged. That part should confirm the guard still fights the attacker after being told to board.